World.lightningMasks never holds the scene's lightning masks. It is set at startup, before the delayed lookup of objects tagged "lightning_mask" has run, so it stays null or stale. Other code reading it gets nothing. It should list the masks found.

In Start, Lightning schedules GetLigtMasks through myClasses.Wait.CallMethod with a 0.1f delay. On the very next line it copies lightningMasks into World.lightningMasks. At that moment the field has probably not been filled yet, because the FindGameObjectsWithTag call only runs after the delay. So World ends up holding whatever lightningMasks was before the lookup, and that old reference is never updated. FindGameObjectsWithTag returns a new array, and the copy in World keeps the old one.

The simplest fix is to assign World.lightningMasks inside GetLigtMasks, right after the lookup, so both always point to the same array. I could drop the delay and find the masks right away in Start, but the delay is probably there so mask objects spawned during startup exist first. I'll leave the delay alone. A test should run the engine past the delay and assert that World.lightningMasks equals the single tagged mask object. The existing sorting-layer and alpha checks should still pass.